The barrier that opens once all five level flags are set can open too early. After only the Domo illusion is completed and saved, loading a save reads the Aquanet, Cruise, Geocity and Axis flags as set even though they were never saved. Each level flag should load only its own saved state, so the barrier opens only after all five levels are done.

Right now the load routine declares five bools, all false, and fills each one with EzPrefs.Load. The first argument to Load is probably the value kept when the key has nothing saved. The Domo call passes isdomo, but the Aquanet, Cruise, Geocity and Axis calls also pass isdomo instead of their own variables. Once isdomo has loaded as true, any of the other four keys that was never saved falls back to true. The five-way check then passes and the barrier opens. When all the keys do hold saved values the bug stays hidden, which is probably why it went unnoticed.

The fix is to pass each variable as its own fallback, matching the Domo call. Each one is false at that point, so passing a literal false would also work, but keeping the pattern consistent avoids this kind of slip. I'm also adding the Dalralia.DataManager using; I should check what in this file needs it. A test should save only illusdomo as true, load, and check that the barrier stays closed. With all five saved as true, it should open.